Callers of CreateSpecter on a document that already has a PDF rendition get back only the rendition's file ID and original file name. They also need to know which version of the linked document that rendition belongs to. Without it they must query the association again, or they may treat a rendition from an older version as current. CreateSpecter should return that version number alongside the existing columns, and its documentation should say so.

Today CreateSpecter builds roDs from a query that joins DOC_INFO to DOC_INFO_ASSO on LINK_OBJECT_ID and LINK_OBJECT_INT_REV_NO, then to FILE_INDEX. It filters by document ID and the specter association type and keeps the newest association (ORDER BY DOC_ID_ASSO DESC LIMIT 1). It selects only F.FILE_ID and F.ORIGINAL_F_NAME. If a row comes back, the method returns 1 at once. The association row already holds LINK_OBJECT_VER_NO, and the query already joins it, so the missing piece is just that column. I'll add A.LINK_OBJECT_VER_NO to the select list and update the summary comment.

Adding a column is the least invasive option. A separate lookup would cost another round trip and could disagree with the row that LIMIT 1 picked. Existing readers that access FILE_ID and ORIGINAL_F_NAME by name don't change. Anything reading columns by index or copying the table schema still needs a look. The other path also matters: when no specter exists, the method records the PDF file itself as the specter. The code after that isn't part of this change, so I need to check whether it fills roDs with the same three columns. If it doesn't, callers would see an inconsistent table depending on which path ran. A test should cover an existing specter and assert that LINK_OBJECT_VER_NO matches the association row. It should also cover the newly created specter path and confirm the column is present and correct there too.